Reading a block from the controller in the Classic online block code no longer builds. `GeneralBlockSourceData.BlockType` and the `Blocktype` property now use the block-handling type model, but the online block service's `ReadBlock` still expects the OAM block type. Both read paths need to pass a type the service accepts, so online blocks keep loading as before.

In this Classic file, two places call `IOnlineBlockService.ReadBlock`. One passes `GeneralBlockSourceData.BlockType` together with the caller's read flags. The other passes `Blocktype` with `OamBlockReadFlags.None`, so that `UpdateInstance()` gets the full binary. Both hand the source-data block type straight to the service. Since the block type moved to a different model, that argument no longer matches what the online interface expects. The same mismatch appears in the sibling Classic and Plus online block classes. I convert at the call site with the `ToOamBlockType()` extension instead of changing the service signature, because the online interface belongs to another layer and other callers depend on it. One Plus file also needs `ToBlockHandlingLanguage()` on its language comparison.

Nothing else in this file should change. The null checks after the reads and the flags passed stay as they are. A test should confirm that each block type, including DBs, maps to the same OAM type the old code used. A type with no match in the OAM model probably needs a look.